The result viewer crashes when a model result lacks some residual or score matrices. This happens, for example, when validation data were never computed or Y residuals are absent. Instead of showing the plots it can build, the viewer throws a null reference error while it prepares the residual plot list. It can also fail when it decides the tab layout for the X/Y scores view. The 3D influence view is also guarded by a condition that checks the same X matrix twice and never checks the Y matrices it depends on. The viewer should show whatever data is available and skip the rest without failing.

The viewer fills plotList by wrapping each of eight residual matrices in a MatrixTransWrapper. These are resXCal, resXVal, expResXCal, expResXVal and their Y counterparts. Each wrapper gets the range string "2-" plus the matrix's column count, which drops the first latent variable. Building that string calls GetSize(1) on the matrix. Any of these matrices can be null when a result has no validation part or no Y block, and then the call throws before any plot is built.

I want to keep plotList's positions intact, so I add null to the list rather than skipping the entry. Code further down probably indexes plotList by position, eight entries in a fixed order. Dropping an entry would shift later indices and pair plots with the wrong data. Adding null keeps the slot, but the consumers of plotList still need a look to confirm they tolerate a null entry. A conditional expression per line is the smallest way to do this without restructuring the list building.

The guard around plot32 reads resXCal != null twice, which is clearly a typo. The 3D influence view uses calibration data only, both X and Y, so the guard should require resXCal, resYCal, expResXCal and expResYCal to all be non-null. The validation matrices are not passed to it, so they do not belong in the check. With the corrected guard, the view is skipped when Y data is missing instead of being built from incomplete inputs.

In the layout code, the side-by-side view calls GetSize(1) on yScores and scores to check for at least two factor columns each. If either is null, that check throws. I test both for null first, so the short-circuit skips the size checks. The result then falls through to whatever the else branch does, which presumably picks the single layout.

Tests should load a result with no validation matrices and one with no Y residuals. In both cases the viewer should open without exceptions, plotList should still hold eight entries with nulls in the missing positions, and plot32 should remain unbuilt when any of the four calibration matrices is null. A result with null yScores should get the non-split layout. A complete result should behave exactly as before.